The battle test builds its two-player PvP start message by hand: UIDs, slots, teams, map positions and empty reinforcements. Another battle test suite builds the same kind of match. The duplicated setup should live in one place, so that a change to how a test match is described only has to be made once.

Today the test fills in a GS_PVP_USERS_BATTLEINFO_NFY itself. It sets GroundMapKind and PvpMapKind to 1, the seed to 7, the room to 9 and the latency type to E_HIGH. It then loops over UIDs 77 and 78, putting each player in a slot on its own team and map position and setting every reinforcement Kind to -1. That is ordinary match boilerplate, and the BattleJobsTests suite needs the same thing. I'll have this test call a shared builder there, passing the map and the two UIDs, instead of keeping a second copy.

The risk is that the shared builder may differ from the hand-built message. The comment above the call promises high latency, with a key frame every 3 simulator frames, and the test's timing probably depends on that. I still need to check that the builder sets E_HIGH, a fixed seed and empty reinforcements, or else set those fields on the returned message here. UID 77 must stay the logged-in user from the GS_LOGIN_ACK. The test should still pass with its current frame expectations.